The TWAIN acquisition code calls helpers whose names no longer match the rest of the library. FrameCacheModule and ArrayUtils are being moved to consistent, descriptive method names across the codebase. This file still uses the old names for building an image from raw scanner bits and for getting a temporary path, so it must follow the rename to stay consistent and keep building.

Today the memory-transfer path builds the scanned image with FrameCacheModule.CreateImageFromRawBits, passing the last raw width, height and stride from TwainNative, the pixel format, the DIB and a trailing true. Two places, one for memory transfer and one for file transfer, get a temporary path from ArrayUtils.GetTempFileName and cut it to 255 characters. Across the other files the helpers are being renamed to clearer names, for example bxe to GetDocumentFormat, bxj to GetBitCount, PrepareGraphics to SetDefaultQuality and CreateBitmapFromHBitmap to CreateImageFromHBitmap. So CreateImageFromRawBits probably becomes CreateImage and GetTempFileName becomes GetTempFilePath. The old names are probably gone, so this file would no longer compile if I left it alone.

I only change the call names and keep every argument and its order exactly as it is. The reads of LastRawWidth, LastRawHeight and LastRawStride stay before anything else can start a new acquisition. The 255-character cut and the check on lastStatus stay as they are. I still need to confirm that the renamed methods take the same parameters; the CloneImage call elsewhere swapped its argument order, so I can't assume they do. A test should pin down that a memory transfer still gives the right dimensions and stride, and that both transfer modes still get a usable temporary path.